Tapping the blurred background panel does nothing. The scene setup that builds the UI hierarchy in code leaves out the click binding the designer had on that element. Tapping the blur should reach UIMgr's blur-click handler, as it does in the authored scene, so that dismiss-by-tapping-outside works.

The setup code builds the UI hierarchy by hand. It creates the "BlurBackground" panel and a "Texture" child that has only a UITexture component. It then assigns that texture to uiMgr.blurBackgroundTexture. Nothing on that object can take a click, so the handler the designer wired in the scene never fires. I'll add UIButton to the component list passed to Child, next to UITexture. Then I'll add an EventDelegate to its onClick that targets uiMgr with the method name "OnBlurClick". That mirrors how NGUI stores a serialized binding.

I could use a direct lambda or UIEventListener instead. But the string-based EventDelegate matches the inspector wiring and the name the designer used. It does mean I must check that UIMgr really has a public, parameterless OnBlurClick, because a wrong name fails silently at runtime. UIButton probably also needs a collider to get touches, so I should check whether Child or NGUI adds one. A test should confirm that a tap on the blur texture calls UIMgr.OnBlurClick exactly once.